The save/load code in SaveLoadSystem is harder to read than it needs to be. The two methods that update a single level copy the levels array into a local, assign into it, and then write it back. LoadAll names its deserialized save with an unhelpful single letter. I want these read more plainly, with no change in what gets stored or returned.

Both level-update methods deserialize the Save from PlayerPrefs and pull save.levels into a local called levels. They assign the new entry at index level, reassign save.levels = levels, and serialize back. Because arrays are reference types, the local and save.levels point to the same array. Writing into the local already mutates save.levels, so the reassignment does nothing. I can index save.levels directly and the JSON written to prefName comes out identical. That holds for the overload that builds a Level from completed, medal, the rounded checkpoint and alternateExit, and for the one that stores a passed-in _level. The existing comment about rounding the checkpoint and keeping level inside the array still applies, and I keep it. An out-of-range level still throws exactly as before. I am not trying to fix that here.

In LoadAll the variable x becomes save, which matches the other methods, and the Length == 0 check that calls SaveBlank is otherwise unchanged. This is a pure refactor, so nothing else in the project needs to change. Any test should pin down that saving a level and then calling LoadAll returns that level at the same index with the rounded checkpoint, and that other entries are untouched.